The graph clustering distance goes wrong in two cases. When both graphs have no edges, the rate divides by zero, and the resulting non-number lands in the distance matrix. Separately, the hierarchy feature matching does not stop at the first hierarchy entry whose context finds a feature, although the code comment says it should. Later entries can then add to the similarity and the count again. Two edgeless graphs should have a distance of zero, and each feature should be counted once.

Right now `getRate` is computed as `1 - simi / (StGraph1.EdgeCount + StGraph2.EdgeCount)` and written straight into `_data.DistanceSimilarityMatrix[i, j]`. When both edge counts are zero, this divides by zero. With `simi` a double that probably yields NaN rather than an exception, and that silently poisons the clustering. Two edgeless graphs differ in no edge, so I special-case a zero denominator to a distance of 0. I don't clamp the denominator to 1 instead, because that would still give 1 minus zero matches, a distance of 1, which is the wrong answer for identical empty graphs. The comment above the line should now say this instead of noting the division by zero.

In both hierarchy matching loops, the `continue` statements that follow the match and no-match branches sit at the end of the loop body. They do nothing, so iteration carries on to the next hierarchy entry. The comment says the first entry whose context finds the feature decides, so a feature found under several entries probably has its weight from `hirarchie[2]` added to `simi` and `distance` incremented more than once. Turning those `continue`s into `break` stops at the first deciding entry. When no entry finds the feature, the loop still runs to the end and adds nothing. Tests should cover two edgeless graphs giving 0, and a feature that appears in several hierarchy contexts being counted exactly once with the first entry's weight.